The business classes still reach the shared date, time and conversion helpers under an old product prefix, and new records mark themselves "not deleted" with a different enum member from one class to the next. The alert record for user occurrences is one of these. It should follow the project-wide naming: the renamed helpers and a single "not deleted" member. Its alert logic must behave exactly as it does today, so the shared library can drop the old names.

Right now the `OcorrenciaAlerta` constructor sets `deleted` to `Deleteds.Existing` and stamps `UPD` with `CalteviaTime.Now`. `DataEstadoAsStr` formats through `CalteviaConv.DateToStr`. The two alert checks call `CalteviaCompare.Dates(oa.DataEstado.AddMonths(1), Sige3AppBase.Now)` and compare the result with -1. In the first check, a -1 result means an early return; otherwise the state resets to Normal and both counters go back to 1. In the validity check, a -1 result means false. Sibling classes do the same job in different ways: `AnoLectivo` uses `Deleteds.No` and `Documento` uses `Deleteds.na`. The shared helpers are moving to the Mio prefix and the "not deleted" members are being merged into `Deleteds.NotDeleted`. This file has to follow, or it will stop building once the old names go.

I rename only the symbols and leave the logic alone. I won't rewrite the date checks with plain `DateTime` operators. That would risk subtly changing what -1 means, and the comment already notes that the meaning is not spelled out here. I still need to confirm that `MioCompare.Dates` keeps the same return convention and that `NotDeleted` has the same stored value as `Existing`. If either one differs, persisted rows or the one-month expiry could change without any warning. The comment that names the compare helper gets updated to match. Tests should cover three things. A new alert should default to not-deleted. An Alerta record whose `DataEstado` is more than one month old should stay blocked. A more recent one should reset to Normal with counters at 1.